WidgetBuilder has small readability problems. It casts Instantiate results with a redundant "as GameObject". In the merge-step code, a local named like a prefab actually holds the output widget's node data. I want these cleaned up so the code says what it means, with no change in behaviour.

When WidgetBuilder builds prefabs for each WidgetNodeData, it calls GameObject.Instantiate(baseWidgetPrefab) and casts the result with "as GameObject". If baseWidgetPrefab is typed as GameObject, the generic overload already returns a GameObject, so the cast is probably redundant noise. I still need to confirm the field's declared type. Only if it is a GameObject does the cast become a no-op, leaving the result and its later uses in BuildWidgetUsingData and the name assignment unchanged. The same tidy-up fits ResourceManager's Instantiate call and a couple of ScrollContentGrower details, so I'm handling them together.

In the merge-node branch, the value from GetOutputWidget(mergeNode) is a NodeData for the widget a merge produces, not a prefab. Calling it mergedPrefab misleads anyone reading the MergeStep construction. Renaming it to mergedWidget is purely local. It only needs to be consistent between the declaration and the MergeStep argument. There is no behaviour to test beyond the existing build still compiling and producing identical Mergables.